When the player last explored before today's daily reset, the day's collected items should show as empty. At present the stale items keep showing unless the last exploration was 24 or more hours before the reset. Only exploration after the most recent reset should count.

Right now GetTodayGetItems reads last_explore_time and computes the hours between it and todayResetTime with GetHoursBetween. It returns JsonTree.Empty only when that gap is 24 or more. That misses the common case. If the player explored a few hours before the reset, the gap is under 24, so yesterday's items are still reported as today's. A count of hours is the wrong measure. What matters is whether the last exploration happened before the reset boundary. I also can't be sure how GetHoursBetween treats ordering or sign, so I'd rather not rely on it.

I'll work out the most recent reset that has actually happened. I start from todayResetTime, and if GlobalManager.serverTime is still earlier than it, I step back one day. Then I return empty whenever last_explore_time is earlier than that moment. This covers the period before today's reset. It also covers the default of DateTime.MinValue, which always gives empty. Tests should pin down three cases: exploring just before the reset and checking after it gives empty; exploring after the reset keeps the items; and checking before today's reset still counts exploration since yesterday's reset.